The postal code definitions screen (POSTAKODU) has no automated UI test, unlike the other definition screens in this test class. A regression in saving, looking up or deleting a postal code would go unnoticed. I want a test that opens the screen from the main menu and checks that a new code can be saved with its address, found again by its code, and deleted.

The test class already drives definition screens through `Arayuz.Calistir`. Each test opens a session with `Oturum.Ac`, opens a form via `Ana_Menu_Testleri.Menuden_Ac` using the menu item name (MenuItem264 for this screen), and closes the form at the end. I follow that same pattern so the new test sits next to the others and shares their setup.

The code comes from `Oturum.Kod("P")`, which probably gives a unique value, so repeated runs don't collide with existing rows. The flow is: type the code, press B_BUL, fill TextBox2 with an address, and press B_KAYIT. After the save I assert TextBox1 is empty, because that is the sign the form reset. Then I search again and assert that KKON shows X_ESKI_KAYIT and the address comes back unchanged, which proves the save and the lookup both work. Last, I press B_SIL. Instead of trusting the form's state, I query tbl_postakodu by a_kod and expect zero rows, so the delete is checked in the database itself.